Many card abilities that trigger on settling, exploring or production have no tests. The same goes for how far a colonist may move from different card types. Today a regression in any of them would go unnoticed: wrong resources, wrong colonist, military or habitat counts, a popup left open, or a move target missing. I want tests that pin down what each ability does, level by level. They should also cover the special cases: exploring next to neighbours that react, a full hand, goal completion from a settle ability, and wormhole moves. Then changes to card logic can be made with confidence.

The card tests cover a few abilities one at a time. An example is Tarova's scavenging checked against oxygen and the scavenge list. A large set of abilities has no checks at all: Watchful Hermit, Fuel Depot, Orbital Lab, Processing Facility, Sirius, Genesis Vats, Warrior Commune, Jungle World, Deserted Habitats and Alien Cloning Center. Arboretum's production ability and several settle abilities are also unchecked. Movement range from special cards is untested as well. Nothing stops these from drifting when shared code changes.

Writing one test per ability with its own asserts would be long and would repeat itself. Instead I plan one test with a local helper. The helper clears cell (5, 2), puts the card there at a given level and runs its ability. By default that is Card.DoAbility, but a custom action can replace it. It then appends a one-line snapshot to a log: the resource string, the colonist count, bonusMilitary, bonusHabitats, and a question mark if PopupManager is showing a popup. After that it dismisses any popups. Resources carry over between steps, so the log is cumulative. That is fine, and it makes each entry depend on the ones before it, so an ordering or leftover-state bug shows up too. A single Assert.Equal on the whole sequence gives a readable diff when something changes. I need System.Collections.Generic for the list.

The loop runs each of those cards at levels 1 and 2. Then there are the odd cases. Sirius gets a level 3. Jungle World runs with militaryBlock set to 1 on the cell beforehand. Arboretum runs through DoProductionAbility with numSettled at 2 rather than through DoAbility. Undersea Station, Isolation Pod and Strip Mine go through DoSettleAbility. The popup marker matters because at least one of these abilities is expected to leave a choice open. I want that recorded rather than silently dismissed.

Exploring also deserves a check. I place Reptilius at (6, 1) and a Temple of Knowledge at (7, 3), then flip (6, 3) to a Gas World as explored. The test pins the resources that follow, which is where Reptilius's oxygen should land, and the discard count after the Temple's draw. For Mind Worms, I fill the first seven hand slots with Novalis and settle it. No Novalis may remain afterwards. The handCardObjects must then match the hand types, so the UI and the model stay in sync.

Fission Reactor ties into goals. With the rank set to 2 and a plain current goal, settling it with numSettled at 2 must leave the goal in place. At 3 it must clear the goal, so the threshold is tested from both sides.

A second test covers move ranges. I set up home at (3, 2), the ship at (4, 2), two open-space cells, a Wormhole at (8, 2), and a colonist on a card at (5, 2). The helper resets the selection, switches that cell's card type, calls ShowMoves on its first colonist and checks exactly which cells light up. Star Base and Propulsion Gel Plant should both reach the ship, home and both open cells. Nova Gate should additionally reach the wormhole. A colonist on the wormhole reaches one open cell and home. A Novalis home with a spawned colonist reaches the ship and the wormhole. Listing exact lit sets catches moves that are missing and moves that should not be there.